The season sprite accessor classes, including the Season020 one, no longer line up with the sprite key enums they use. The enum members that mark where each sprite group starts (album guardian backgrounds, backgrounds, guardians, stages) now carry their starting index in their names, so these accessors point at members that are gone and the project will not build. The short `K` and `Sprite` names also seem open to resolving to the wrong type. The accessors must build again and return exactly the same sprites for the same index ranges as today.

Each accessor works the same way today. It checks the index against a half-open range: Begin_/End_ constants for AlbumGuardianBg and Guardian, and the literals 20001 and 20002 for Bg and Stage. It subtracts the group's base number (17030 or 20001), adds the enum member that starts the group, casts the result back to K.BS_KR_Season020RSprites.E and passes it to Get. Get forwards to AssetBundleR_AutoGen.GetBS_KR_Season020RSprites with 28, and LoadAssetBundle loads K.AssetBundleR.E.BS_KR_Season020. The anchors it adds are plain AlbumGuardianBg, Bg, Guardian and Stage. Those members now include the base index in their names, which is why this class breaks.

The fix is to point each anchor at its renamed member: AlbumGuardianBg_17030, Bg_20001, Guardian_17030 and Stage_20001. Each suffix matches the number already subtracted on the same line, so the offsets stay as they are. I could add aliases with the old names to the enum instead, but that would hide the index each anchor stands for, and the other season classes (016, 018, 019, 022) are being moved to the suffixed names as well. I also want to qualify every reference fully, using TORTEVIO.K and UnityEngine.Sprite. These classes live in TORTEVIO.R, and the short names could probably resolve to another `K` or `Sprite` type as more generated code lands. Writing the full names removes that risk without relying on the using directives.

The range checks, the subtraction constants, the cast, the early null return and the 28 passed through Get should all stay exactly as they are. For Bg and Stage only 20001 is accepted. I have not re-derived the Begin_/End_ bounds for AlbumGuardianBg and Guardian and do not touch them. The comment in Get_Guardian describes them, and it is probably worth a look against the constants on its own.

Every other season accessor needs the same change with its own base numbers, and the enum generator has to produce the suffixed members consistently. For tests, I want each accessor, at its lowest accepted index, to resolve to the suffixed anchor member. Any index just below the range, or at the exclusive upper bound, should return null, and LoadAssetBundle should still request the Season020 bundle.